Pausing the app in the middle of an arena battle should drop the connection and show "Connection lost. Reconnecting..." with no heroes left behind. On resume, the player's hero and the four blue bots should come back in the room. Nothing covers this today, so it could silently break.

The existing battle tests check entering and leaving the arena. At the end of that flow they assert that EraDB.inBattle, lockBattleStart and PhotonNetwork.inRoom are all false and that no Hero objects remain. Nothing drives the pause and resume path. I simulate the pause by broadcasting OnApplicationPause(true) through Engine, then wait until loadingInfo shows "Connection lost. Reconnecting...". At that point I assert we are out of the room and every Hero is gone.

Next I broadcast OnApplicationPause(false). My understanding is that resuming while the reconnect screen is up triggers a reconnect straight away. The scheduled retry, ten seconds later, probably still fires after that. So after the hero is back and loadingInfo clears, I run 11*30 frames to get past the retry. The test then pins down that the retry does no harm: we are still in the room, there is exactly one non-AI hero so nothing is duplicated, and all four blue bots are back. No code outside the test should need to change.